The hand-history parser is harder to maintain than it should be. One comment is wrong: it says blinds are truncated to whole chips before the blind-level lookup, with 25.9 looked up as 25. The conversion actually rounds, so readers get the wrong idea about which level a fractional blind maps to. The parsing code is also cluttered with single-use temporaries and generic names such as `matchCollection2`. Please correct the comment and tidy the code so it reads clearly, without changing what any parsed hand contains.

The comment above the ante branch says blinds are truncated before `GetBlindLevel`. The code beneath it, though, passes the small blind and ante through `System.Convert.ToInt64` and then casts to int. `Convert.ToInt64` on a floating-point value rounds to the nearest integer instead of dropping the fraction, so 25.9 becomes 26, not 25. The code is right and the comment is wrong. I'll make the comment say the blinds are rounded and use 26 in the example. I won't change the conversion to match the old comment, because that would move hands with fractional blinds to a different level. One subtlety: `Convert.ToInt64` rounds exact halves to even. The comment's example isn't a tie, so it stays accurate, but I should keep that in mind if I ever give a .5 example.

The rest of the work is readability. The header branch copies a group value into `input` and then normalizes it. The seat loop copies `result.CurrencyCode` and `result.CurrencySymbol` into locals and builds a `Seat` in `value`, all just to add it to `result.Seats`. I can inline each of these. For the `Seat` constructor I have to keep the argument order exactly as it is: symbol first, then code. Swapping them would compile without complaint and silently corrupt every seat.

The street handling is the part that needs the most care. At the moment one `arrayList` variable is reassigned at each header: a new list goes into it, then into the matching property (`FlopActions`, `TurnActions`, `RiverActions`, `ShowdownActions`, `SummaryActions`), and then `currentList` is pointed at the same list. I'll assign the new list straight to the property and set `currentList` by reading the property back. That gives the same behavior only if these are plain properties that return the stored reference. If any getter wraps or copies the list, actions would go into a list the result never keeps. I still need to check how those properties are defined before relying on this. The refund checks and the `HOLDERCARDS` kind assignments around each header stay exactly as they are.

In the hand-splitting loop, `matchCollection` and `matchCollection2` become `gameMatches` and `tournamentMatches`, after the regexes that produce them. The order of the checks matters: a game-id match is tested first, and the tournament-id match only in the else branch. Both start a new hand. I'm keeping that order and the null-and-count checks unchanged, so a line matching both patterns still starts only one hand.

I'm deliberately not restructuring beyond this. I could fold the repeated street-header blocks into a table-driven helper, but that would mix a real change in structure into what should be a pure cleanup. It would also make it harder to confirm that nothing behaves differently. Nothing outside this file needs to change, since every public result field keeps the same contents.

Tests should pin down behavior that has to stay identical. A tournament hand with a small blind like 25.9 should resolve to the level for 26. A hand with flop, turn, river, showdown and summary sections should end up with each action in the right street list, and the summary and showdown header lines should have the `HOLDERCARDS` kind. Parsed seats should carry the currency symbol and code in the right fields. A file with several hands, marked by either game-id or tournament-id lines, should split into the same number of hands with the same lines as before.